The tutorial breaks when it resumes or chains sections. A section started partway through is recorded as having reached step 0, and a connected follow-up section starts at the wrong step. Section storage can also be empty when first assigned. I want tutorials to resume and chain through sections correctly.

When a section starts, the start routine clears completedSection and resets SectionsStorage[...].reachedStep to 0, even when fromStep is not zero. So resuming mid-section loses the recorded progress. When a section finishes and has a connected section, the code switches CurrentSection to NextConnectedSection and then calls StartSection(CurrentSection.SectionID). That passes a section ID where a starting step is expected, so the next section begins at some arbitrary step. A connected section should begin at step 0. Also, AssignAllSections allocates the SectionStorage array but never fills it, so indexing an element to set fields probably fails if SectionStorage is a class.

I'll record reachedStep as fromStep, call StartSection(0) for chaining, and construct each storage entry after allocating the array. Tests should cover three things: resuming from step N leaves reachedStep at N, a chained section starts at step 0, and storage entries are non-null after assignment.